In the NTFS-drive check, each failure branch builds a CustomException and stores it in a local named `stackTrace`. It is then logged through `_logger?.Fatal` using `stackTrace.StackTrace`. The variable holds an exception, not a stack trace, so the code reads wrong and is easy to misread. I'd like the naming to reflect what the object is, matching similar cleanups elsewhere, with no change in behavior.

The method has three failure branches: the path is null or empty, `Path.GetPathRoot` yields an empty root, and the root isn't a ready NTFS drive. Each branch creates a `CustomException` carrying a message, assigns it to a local called `stackTrace`, and passes both `stackTrace.StackTrace` concatenated with the message and the exception itself to `_logger?.Fatal`. The first two branches return false, and the third falls through to `return isNtfsDrive`. The name collides conceptually with the `StackTrace` property it reads, so `stackTrace.StackTrace` looks redundant or confusing.

I'll rename the local to `failure` in all three branches. That describes the exception object and keeps the `.StackTrace` access readable. I'm not restructuring the logging, for example to pass the message once or drop the never-thrown exception, because the goal is purely clarity and the logged text must stay identical. The same `stackTrace` pattern appears in the process-lookup code, so I'll rename it there too for consistency. Tests need nothing new beyond confirming that the return values and the messages passed to `Fatal` are unchanged for each branch.